Two sound problems need fixing.

First, when a looping sound with a set duration is started again on the same audio source before the first one ends, the first one's stop still fires and cuts the new sound short. The second sound should play for its full time.

Second, when a level is restarted while the music is still fading in, the music keeps playing but stays stuck at the partial volume it had reached. It should go on rising to its full volume, so music doesn't end up quiet after a reload.

In StartSound, a timed loop is ended by a stopSoundAfter coroutine started on the sender. Before a new sound starts, the code calls sender.StopCoroutine("stopSoundAfter"), which cancels by name. But the coroutine was started from an IEnumerator, not by name, so as far as I know the by-name stop never cancels it. The old timer survives and stops the source at its own deadline, cutting the new sound. I'll keep the Coroutine handle that StartCoroutine returns in a static dictionary keyed by AudioSource, and stop that exact handle before starting again. I key by source, not by sender, because the conflict is over the source. If a second sound were started with a different sender than the first, stopping the handle on it probably would not work, so I should check how callers pass sender. Entries for destroyed sources stay in the dictionary. Stopping a handle whose coroutine has already finished should be harmless, but that still needs a quick check.

In setOrContinueAudioClip, a clip that is already playing is left alone. The four-second fade-in runs as a coroutine on Instance, and the comment's reading is that a scene load stops it, leaving the volume partway. So when the same clip is playing below the target volume, I start a new universalTimeLerp from the current volume up to the target. If the old fade were still alive, both would write the volume, so I need to confirm that the load really ends it.

A test should start a 3-second loop of a one-second clip, restart it for 10 seconds after one second, and check that it is still playing three seconds later and stopped seven seconds after that. A level-restart test should check that the music reaches its full volume.